In the tower-location windows, the calculated foot elevations and widths are written straight into the main data matrix as soon as a foot is calculated. This happens before the user presses Save. If the user calculates, changes their mind and closes or cancels the window, the main data still holds those values. The columns for feet A–D (elevation and width) should only change in the main matrix when the user actually saves. Cancelling should leave the tower's row untouched, the same as it does for the other fields these windows edit.

Right now the routine that computes a foot's adjustment writes its results directly into `_matrizdeDadosPrincipal` at `_linhaMatriz`. For foot A it writes the elevation to column 29 and the width from `GlobaisSecoes.LarguraAtual` to column 35. B uses 30/36, C uses 31/37 and D uses 32/38. The save handler is the place where the other choices, from the radio buttons and combos, get committed. But the foot values have already landed in the shared matrix earlier, during the calculation. The matrix is passed in by reference, so any calculation the user abandons still mutates the caller's data. That is the bug.

My fix is to keep the calculated values in a per-window `Dictionary<int, double>` keyed by column. The save handler then copies them into the main matrix. Two other approaches suggest themselves. One is to snapshot the row and restore it on cancel. That requires hooking every way the window can close, and it is easy to get wrong. The other is to copy the matrix locally, which is heavier than needed and changes what other code reads. A dictionary keyed by column fits how the code already works. A recalculation of the same foot overwrites its own entries, so only the latest value per column is kept. Feet that were never calculated leave their columns alone, as before.

Ordering inside the save handler matters. The pending values have to be flushed before the code that reads the selected foot's columns. In the sibling window, for example, column 28 is set from column 29/30/31/32 depending on the checked radio button. If the flush came afterwards, the save would copy stale elevations. So I put the flush at the top of the save work, ahead of the radio-button logic. In the variant that validates and returns early when no foot is selected, I put it after that validation, so a rejected save writes nothing. The same pattern has to go into the two sibling location windows that compute foot values the same way (the ones built on `diferencaGabarito` and on `cQA + Af` etc.). Otherwise the behaviour would be inconsistent.

A test should check these cases. After a foot calculation, columns 29–32 and 35–38 of the row are unchanged. After Save, they hold the most recent calculated values. Recalculating a foot before Save keeps only the last result. Closing without saving leaves the row exactly as it was. After Save, the selected-foot column (28) reflects the freshly calculated elevation rather than the old one.